When a record lists several waste kinds or permits in one semicolon-separated field, the import treats the whole field as a single item. The separators disappear while the field is cleaned up, so something like "a; b;c" is handled as one item instead of three. Each entry should come out as its own trimmed item, so that every waste kind or permit is processed separately. Deleting the selected rows from the list view should also keep working by reading each row's Oid.

In the import loop, every element of cala_ogromna_tablica_ar is trimmed and appended to tablica_1_rodz_odp_2_zezwolenie_ar[2] with a single space in front. The combined string is then split on ';'. The semicolons were dropped during the join, so the split always returns one element. The per-item loop that follows with wiersz = tablica_1_rodz_odp_2_zezwolenie_ar[0] therefore runs once, over the whole list. The cause is the space separator in the join.

My fix is to join with ';' rather than a space, then take Substring(1) before splitting to skip the leading separator. For "a; b;c" this gives ";a;b;c", which splits into "a", "b" and "c", each already trimmed. I could split on spaces instead, but a single waste kind or permit text probably contains spaces, so the separator has to stay ';'. Substring(1) is only correct if slot [2] is empty when the loop starts. If it already holds text, Substring(1) cuts off its first character. If it is empty and the input has no fields, Substring(1) on an empty string throws. Both cases need a look at how the slot is set up before this loop. Empty fields between two semicolons still come through as empty strings.

Separately, when I turn selected row handles into Oids before deleting, I'll pass the field name "Oid" to GetRowCellValue rather than looking it up through WidokListy.Columns["Oid"]. Probably that avoids a null column when Oid is not part of the view's columns. Tests should check that "a; b;c" gives three trimmed items, that a single entry gives one, and that deleting several selected rows removes the right records.